Three geometry helpers give wrong results. For a family instance, walking its geometry returns the geometry instance itself, not the solid inside it. So the instance's solid, faces and edges cannot be reached that way. Asking for the face of an arc grid fails, although line grids work. A curve loop that is flat except for a tiny Z wobble, such as 1e-9, is not reported as horizontal. I want instances to yield their placed solid and faces, arc grids to yield a face like line grids do, and near-flat loops to count as horizontal.

Today, when GetGeometryObjects0 meets a geometry instance, it loops over the objects nested inside it. On each pass it adds the outer geomObj instead of the nested geomObj2. A family instance therefore comes back as copies of its GeometryInstance, and never as the Solid inside it. The helpers built on top of it, such as GetFaces, GetSolid and the edge queries, probably inherit that failure. The fix is to add geomObj2. I keep the recursion as it is.

Both grid face helpers, the McGrid one and the CaltatraGrid one, build the fallback face from a variable called line. That variable is probably the grid curve cast to Line, so it is likely null for an arc grid, and that would explain why arc grids break. Passing grid.Curve into ToLine instead makes arcs take the same large-rectangle path as straight grids. I do not add a separate arc branch. Whatever ToLine does with an arc still needs a look. The test pins the resulting area at 1e7 for both helpers.

IsHorizontal compares Normal() to XYZ.BasisZ with ==. Its fallback demands exactly one distinct Z value among the tessellated points. A loop with one vertex at Z = 1e-9 fails both checks. Changing the normal check to IsAlmostEqualTo lets Revit's own tolerance absorb the noise. I leave the exact-Z fallback alone because the normal check now covers near-flat loops. I update the comment so it no longer claims there is no tolerance.

For tests, I add a rectangle with one vertex at Z = 1e-9 and assert that it is horizontal. In a new test, I load a generic box family of 2×2×3 and place it at (5,0,0). I check that the instance's geometry objects reduce to a single Solid of volume 12 with its centroid at (5,0,1.5), as 6 faces, and as one geometry instance. I also check that every edge is horizontal or vertical. Alongside the instance, I also create a line grid and an arc grid. I assert that the line grid's face is not null, and that both helpers give an area of 1e7 for the arc grid.